In ControlScript's Start method, the frame-rate setup is hard to read. A local named `a` holds positive infinity, and the target frame rate is set through a fully qualified `UnityEngine.Application` call. I want this code to clearly state its intent without changing what it does at runtime.

Start declares a float `a` set to float.PositiveInfinity. Much later, after the camera and HUD lookups, it casts `a` to int and assigns the result to UnityEngine.Application.targetFrameRate. Nothing near the assignment says what `a` means, so a reader has to scroll up to find out that it is meant to lift the frame cap. I will rename it to `unlimitedFrameRate`. The name carries the intent, and the logic needs no comment. I will also drop the `UnityEngine.` prefix, since the class already uses MonoBehaviour and other Unity types unqualified.

This is purely a readability change. The value, the cast and the place where the assignment happens all stay the same. I still want to confirm that the file has `using UnityEngine;` and that no other `Application` type is imported, because that would make the short name ambiguous. What an infinite float becomes when cast to int is unclear and probably depends on the platform. That deserves its own look, but it is outside this rename. A check only needs to confirm that the file compiles and that targetFrameRate gets the same value as before.